When a user accrual record has no value yet for hours accrued or hours taken, saving an accrual adjustment does not record the hours. The adjusted total ends up empty instead of reflecting the edit amount. Adjustments should always update the totals, even when the stored value is blank.

When a saved log is applied, the code adds savingLog.EditHoursAmount to userAccrual.HoursAccrued when AdjustmentType is 0, and to userAccrual.HoursTaken when it is 1. Then it calls context.SubmitChanges(). Both totals are nullable. In C#, adding anything to a null nullable gives null, so a record that has never had a value stays null and the edit is silently lost. The fix is to treat a missing total as zero, using GetValueOrDefault() on each field before adding. A null check with a separate assignment would also work, but it is more code and does the same thing. Records that already hold a value are not affected.

I am not changing the EditHoursAmount side. Other adjustment types also still fall through untouched. A test should start with a null HoursAccrued and a null HoursTaken, apply an adjustment of each type, and check that the totals equal the edit amount. It should also check that an existing value still accumulates correctly.